Several grid tests invoke protected DataGridView handlers such as OnCellContentClick and OnCellDoubleClick through raw reflection. When the handler throws, the test shows a TargetInvocationException instead of the real error, which hides why it failed. These tests should surface the actual exception and drop the repeated reflection boilerplate.

In the photo-link test I build a MethodInfo for OnCellContentClick with NonPublic | Instance binding flags and call Invoke twice, once for row 0 and once for row 1. Another test does the same for OnCellDoubleClick. Any exception from the handler comes out wrapped in TargetInvocationException, so an assertion or a handler bug reads as a reflection failure. The UI helper class already has a private Protected(control, method, argument) that looks up the method, invokes it and rethrows InnerException. It is used there to drive OnMouseClick.

I would rather widen that helper to public and document it than copy the try/catch into each test. That keeps the unwrapping in one place. All three call sites change to call Ui.Protected, including the one in the contacts test. The tests themselves keep the same checks: the viewer opens with the expected image size, and the second row's click raises the "Ошибка" box.